When the bike level loads, only about half of the pooled road pieces and obstacles get laid out. The rest stay deactivated, so the road ends early and obstacles are sparse. Every pooled piece and obstacle should be placed in sequence along the path.

In `alocate_prefab` and the obstacle setup in ObjectPathCS, the loop re-reads `deactivated_holder.Count` and `obstaclesObject_deactivated_holder.Count` on every pass. The body picks a random index from the deactivated list, and it probably moves that piece into the activated list. If so, the list shrinks by one each time while `i` grows by one, and the loop stops about halfway. That matches the tests, which see four road pieces and two obstacles instead of eight and four. ObjectPathCS1 has the same pattern for both its main and left-path pools, so I'll fix it there too.

I could loop with `while` until the list is empty, or walk backwards. Saving the count before the loop is the smallest fix, though. It keeps `i` as the slot number, so `newZ = i * prefabwidth` and the growing `zPostion` stay as they are. The random `Range` call should still read the live `Count`, so it only picks from pieces that are left. If the body turns out not to remove anything, nothing changes. Tests should check the full sequence of Z values: 0 to 546 for the road, and 539, 656, 851, 1124 for the obstacles, plus the full counts on the simple route.